The format modules refer to the shared data-extension enum values by their own names (for example "ValueExtension", "ObjectPropertiesExtension", "NoExtension", or "none" for the not-supported quality), and they have no extension kinds for data source, static data, symbology or metadata. They should be able to use their own names and those kinds directly, without a private translation layer.

Today the quality-style enum ends at Good = 3 and has no lowercase "none" name for its NotSupported value. The flags enum of extension kinds stops at Reserved = 128 and only knows the Value, Properties, RemoteControl, RemoteFeedBack, MappingReference, User and Reserved spellings. I add the module vocabulary as aliases that share the existing underlying values, not as new distinct members. A separate value would split one meaning in two and break comparisons, switch statements and flag tests. I also add an explicit None = 0 for "no extension" and four new kinds that continue the doubling after 128, at 256, 512, 1024 and 2048. The sibling enums in the shared namespace get the same treatment.

There are edge cases. With duplicate values, Enum.ToString and any name-based persistence may emit an alias, and GetNames grows. The lowercase none coexists with case-sensitive names but could clash under case-insensitive parsing, so that still needs a look. Values of 256 and above need an underlying type wider than byte; I should check the declaration. A test should pin down that each alias equals its target, that the new flags are disjoint single bits that do not overlap the existing ones, and how the values round-trip through parsing.